The sample-packing routine in BitPacker works, but its locals are named num, num2, num3, num4, b and b2, so a reader cannot tell which value is the shift, which is the mask and which is the running output byte. I want those locals renamed to say what they hold, with no change in behaviour, so the packing logic can be reviewed and maintained with confidence.

The routine scales each source byte by dividing by factor and rounding, then masks it to bitsPerComponent bits and ORs it into an accumulator at the current shift. The shift starts at 8 minus bitsPerComponent and drops by bitsPerComponent per sample. When it reaches zero, the accumulator is written to the destination, the output index advances, and the shift resets. After the loop, a partly filled byte is flushed if the shift is not back at its start value. The logic looks sound; the problem is only that num, b2 and num3 hide all of this. I am giving the locals names from their roles: shift, mask, firstShift, packed, sample and outputIndex.

This is a pure rename. The arithmetic, the casts, the shift == 0 test and the final shift != firstShift check all stay exactly as they are. I keep firstShift as a byte so that the assignment back into shift behaves identically. Nothing outside this method refers to these locals. Existing tests are enough to guard the change, but one worth having pins down the partial last byte: for example, three 2-bit samples should give one byte whose low two bits are zero.